Model validation in the Ops bindings is unreliable because `ValidationResult`, written without a namespace, probably binds to the wrong or an ambiguous type. The ServerCount checks and the matching checks in the other models should build the OpenApi validation result type, with messages and behavior unchanged.

Today the ServerCount checks reject a flagged value above 10000 and one below 1. Each failure yields a bare `new ValidationResult(...)` with a message and the member name "ServerCount". The bare name depends on whatever usings the file has. Alongside other validation namespaces, such as the DataAnnotations one, it probably resolves ambiguously or to a type that is not the `IValidationResult` the binding layer expects. The same pattern appears in many models (Name, PageSize, Rate, Metadata, ClientId, and others), so the fix has to be applied across all of them.

I'm spelling out `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` in full at each yield. Adding or removing usings, or adding an alias, would have to be tuned file by file and could collide with imports that are already there. The full name works whatever the usings are. Conditions, message text and member arrays stay exactly as they are. A test should confirm that ServerCount 10001 and 0 each yield one result of the OpenApi type with the same message, and that 1 and 10000 yield nothing.